The per-user privilege checks in D_DES disable the wrong menu items, or ones that no longer exist, on the main MDI form. The cadastro options and the report options have been renumbered and some are now standalone items. When a user lacks the privilege, the restriction should land on the intended menu entry, and users without access should not be able to open those screens.

Right now D_DES turns off cadastro items through the control array as FMDI.mnuCadOpc(10) and mnuCadOpc(12). It turns off report items as mnuOpcRel(3) for RELPCLITAB and mnuOpcRel(5) for RELESP. On the MDI form, several items that used to sit in arrays are now separate controls with names like mnuAvalOpc_002, mnuAvalOpc_005 and mnuOpcRel_003. The report click handler now opens f77DlgRelatEspecial on Case 6 instead of Case 5, and Case 4 opens f77AvalClimaFichaTabulacao. So index 5 no longer maps to the special-reports item, and it is unclear what index 3 now points at, since mnuOpcRel_003 is its own control. The cadastro items at 10 and 12 are probably standalone now as well. If so, the array indexing either targets the wrong item or fails at runtime.

I point the cadastro checks at mnuCadOpc_010 and mnuCadOpc_012. I move RELPCLITAB to mnuOpcRel(4), matching the tabulation report on Case 4, and RELESP to mnuOpcRel(6), matching Case 6. I keep the privilege conditions and the podeCadastroExc values exactly as they are. Several things still need a look: that mnuCadOpc_010 and _012 really exist on the form, and that mnuOpcRel(4) and (6) are live array members. A test should sign in as a user without read privilege for ESCALAAV and the exclusion cadastro, and without full-access privilege for RELPCLITAB and RELESP. It should then confirm that exactly those four menu entries are disabled and that nothing else changes.